Across the testbench and device code, log calls name message severities inconsistently. Some use all-caps members such as ERROR, FAILURE and INFO, while others use extra levels such as Fatal, Success and Message that overlap with the standard ones. We want one consistent, PascalCase severity vocabulary for PublishMessage everywhere, so that log filtering and review work the same way throughout. In this file, every CleanUp error report should use that vocabulary.

In this file, each CleanUp-style method wraps its teardown in a try/catch. On an exception it calls PublishMessage with MsgType.ERROR and "CleanUp: " plus the exception message, and returns false. Otherwise it logs "Finished cleaning-up everything" at MsgType.Verbose. There are five such blocks, and all of them still use the upper-case ERROR spelling. The MsgType enumeration is being normalised to PascalCase members with a smaller set of levels, so these references have to become MsgType.Error. I am keeping the severity as an error rather than downgrading to Warning or upgrading to Failure. A cleanup that throws is a real error, and the same semantic level should carry over under the new name.

The Verbose calls in these blocks already use PascalCase, so they stay as they are. The message text and the return false behaviour also stay the same. Other files need matching updates. FAILURE and INFO become Failure and Info. Fatal collapses into Error, and Success and Message map to Info. Any remaining references to the old names probably still need a project-wide search, because stale members will fail to compile once the enum changes. A test should pin down that a throwing cleanup still returns false and publishes its message at the Error level.